GameClient uses the bare number 155 as the message id for the game-type request and the scene-list reply, and again when unregistering that handler. The id should come from the lobby's named message definitions, so it can't silently drift from what the server uses and readers can tell what it means.

Right now GameClient calls RegisterHandler(155, __OnPostScene) and Send(155, new GameTypeMessage(__type)) together, registering first so the scene list reply can't arrive unhandled. On teardown it calls UnregisterHandler(155) next to onError and onConnect. The comment there already says 155 serves as both the outgoing game-type message and the incoming scene-list reply. The literal gives no hint of that meaning. It also isn't tied to the enum the server side presumably uses. I'm assuming GameLobby.Message.Info is the member whose value is 155, and I still need to confirm that before swapping.

I'll cast GameLobby.Message.Info to short at all three call sites. Adding a local constant would just duplicate the enum. The three uses have to change together, or the unregister would miss the handler that was registered. Behaviour should not change, because the wire id stays 155. A check that (short)GameLobby.Message.Info equals 155 would pin that down. So would a test that the handler is gone after teardown.